Two print paths break on a machine set up like our test machine. A sales bill printed with the "Line Print" scheme on a machine that has no C:\TSDATA\Temp folder yet should still reach the receipt printer, with its item lines and the "*** THANK YOU VISIT AGAIN ***" footer. Utilities > Barcode Print, Label tab, Preview should open the label page without an error, one label per copy asked for. That preview dialog currently assumes it has a ToolStrip. Both need to work and stay working, so each needs an end-to-end check that drives the real forms.

frmLinePrint.Print first makes sure "C:\TSDATA\Temp" exists, creating it if not, and then writes the bill there before sending it to the printer. On a Windows box the backslashes are separators. On our Mono run they are probably not: the path is most likely read as one odd file name rather than a nested folder, so the folder the later steps expect may never appear. Writing the path with forward slashes, "C:/TSDATA/Temp", is accepted on both, so I use that in the existence check and the create.

In frmBarcodePrint the label preview casts pr.Controls.Item(1) to ToolStrip. It takes the first image in the toolstrip's image list, removes the toolstrip's first button and inserts one wired to btnLabelPrint_Click. Mono's PrintPreviewDialog has no ToolStrip, so the cast throws before any page is drawn. I could drop the button swap altogether, but on Windows it matters: it makes Print rebuild a fresh document through PreparePrintDocument. So I keep the swap and only do it when Item(1) really is a ToolStrip. Otherwise the dialog's own print button stays, and it prints the document as is.

The tests carry most of the work. For the sales bill, the test deletes the folder first so the create branch actually runs. It then fills a frmSales with VchType set to Token, the POS printer, the "Line Print" scheme and one grid row whose item name is Token. It notes where the printer file ends and calls Print. Printing lands in the file a little later, so a Received helper rereads the file from the start offset. It tries up to 100 times with a 300 ms pause and stops once the expected text shows. It decodes with code page 28591 so every byte maps to one character. The assertions pin " 01 " followed by Token, which is the numbered line, and the thank-you footer.

The label test needs real data. It inserts an item with a batch coded Token & "B", then calls Main.LoadItem as the main window's timer would, and sets GLabelPrinting. It opens frmBarcodePrint the way the menu does. For that I add an Open helper. It makes the form an MDI child of frmMain, asserts that showing it raises no message box, and pumps events until the form is ready, here until bw is no longer busy, giving up after 30 seconds. Forms opened this way go into an Opened list that Dispose closes, so they don't leak into later tests. A small Exec helper runs parameterised SQL through clsdbConnect.Command.

To check the preview itself, the Seen hook reprints the dialog's document through a PreviewPrintController and keeps the pages. I expect exactly one page, because two copies should sit as two labels on one page. I count dark pixels in each half. The second half must be within 10% of the first, and the first must have more than 200, so a blank page can't pass as two equal halves. The test also asserts that the selected batch fills the grid's first cell before the copies are set.

Edge cases: GLabelPrinting is global, so I restore it in Finally. The item and batch rows are removed there too, through IMRowsRemove and deletes, even when an assertion fails. Deleting the temp folder up front is deliberate, because a leftover folder from an earlier run would hide the bug.